Choosing a Recherche/Contrôle action on a new ISU only records flags today. The ISU's kind goes on its redaction, and a copied record is stored as the linked record. No redaction titles are created, so the title editor opens with nothing to edit, and "another edition" wrongly turns the ISU into a link. Each action should start the ISU with the titles it implies: a new work, periodical or product, an existing work with its set, a periodical series, a copy of a record, or a volume of it. A linked record should be stored only when the user links one. Any action or contents edit that would make a record contain itself must be refused.

Right now UpdateInitialisation sets IdEnregistrementLie to the linked record or, failing that, to the clone. It sets IsOeuvre, IsRevue, IsProduit and IdEnregistrementCreerUnVolume on the redaction from the action's fields, and nothing else happens. The method that builds the Initialisation for the client copies those redaction flags back into IsNewOeuvre, IsNewRevue, IsNewProduit and CréerUnVolume. So a kind left over from an earlier action gets mixed into whatever the user picks next. No titles are ever written. Nothing on the server stops a loop of contained records, either from this action or from saving the contents list in the physical description.

I want the action to produce the titles themselves. StartEditTitres already turns a record's work titles into redaction titles through TitresOeuvres. I'll pull out its insertion step, which fills in each author's nominal form from GetFormesAutorites when the record has none, so both paths share it. TitresOeuvres takes its set titles, title rows and author links from a fiche, but a work chosen in Recherche has no fiche. I'll split it: the fiche version gathers its ordered set links, title rows and author links, then calls an overload that takes the work, the set titles as (work, dependent) pairs, and the two dictionaries. The choice of titles per action goes in a static method that takes the Initialisation, the redaction and two lookup functions, not a data context. That way it can be tested without a database.

The rules are these. Another edition copies the clone's titles. A volume keeps only the clone's main title, turns it into a set title, adds an empty main title, and records the clone in IdEnregistrementCreerUnVolume. A work gets its titles plus IdOeuvreOpp as a set title. The dependence of that set title is read from the work's LiaisonRegroupe_OeuvreLie. A series gets a periodical main title and a set title, both carrying IdSerieRevue. A bare new work, periodical or product gets one empty main title. The redaction flags are always rewritten from the result, and IdEnregistrementCreerUnVolume is cleared first. The client no longer receives the flags, so a stale kind can't come back. When the ISU already has titles, the action is refused with the same message StartEditTitres uses. A work with no title row now gets NouveauGroupe set to the value of contenu, so a content title without a row starts its own group.

For loops I'll write a pure depth-first search. It takes a container id, a contained id and a function that lists what a record contains, uses a visited set so existing cycles can't make it spin, and returns true when the container is reachable. A DB-backed wrapper reads the contained ISUs as the records they're linked to, and throws EnregistrementContenuLoopException, which the UI already catches. I call it in three places: for each record containing the ISU before linking it, for the clone before a volume goes into it, and for each contained ISU in SaveDescriptionPhysique. The UI also has to clear the refused action's fields, or the next call would send them again.

A volume yields a record with a set title but no contents titles. The data layer currently counts any OPP title as having dependent titles, and then indexes an empty group. That must count only contents titles. The title-form lookup there also tests record-kind sets against title ids instead of IdEnregistrement, which needs fixing now that periodical and product records really have titles.

Tests should check, for each action, the rows produced (record id, role, nature, work, series, author count) and the resulting kind. A redaction that starts as a periodical must end as a work for IsNewOeuvre. They should also cover another edition and a volume built from a collective work's fiche, and BoucleContenu for the direct self case, a longer chain, an existing cycle, and a plain tree.